When an enemy is destroyed while a homing rocket is in flight, the rocket's target search and its explosion cleanup touch the destroyed enemy and fail. The rocket should skip enemies that no longer exist and lock onto the nearest surviving one, showing its marker. The rocket should also explode cleanly when its remembered target is gone.

In findClosestTarget, the rocket walks the enemiesInScene array it collected when it spawned. For each entry it reads transform.position to get a squared distance, then loops again to switch off child 0, the marker, on every enemy. After that it switches on the marker of temp, the closest one. If an enemy dies mid-flight, its entry in that array becomes a destroyed object, and touching its transform throws. That stops the search, so the rocket never reaches the survivors. Re-collecting the array every frame would also work, but skipping null entries in both loops is the smaller fix and keeps the order as it is. The collision handler has the same hazard. It clears temp's marker whenever enemyFound is set, even if temp has since been destroyed, so it also needs a null check before that.

A test should fire a rocket, destroy the enemy it is heading for while it flies, and step one frame. It should then check that closestTarget is the other enemy and that its marker is active.